In the cliff/edge piece placement routine, the boolean parameter that selects which grid value counts as the marked region is named ExtractBitmasksFromPieces. The name suggests the method pulls bitmasks out of pieces, but the parameter only chooses the region value that every neighbour test compares against. Anyone reading or calling the method is misled about what passing true or false does. The parameter and every comparison that uses it should get a name that says what it means. Placement behaviour must stay exactly the same.

The method takes a DXGridBool Grid, an IDMaskUponTerrain value, a bool, an ApplyChangesToPiece callback and DrawWalls. For each cell it checks whether the cell's value differs from the bool parameter and whether at least one orthogonal neighbour equals it. If so, it adds a base entity and then tests a series of neighbour patterns for each ZXCliffPieceType. Examples are Length, Width, WidthRight, WidthLeft, the four corners, the curved-base variants and the angle-inverse variants. Every one of those tests compares Grid cells against that same bool, named ExtractBitmasksFromPieces.

The problem is only the name. Nothing inside the method extracts bitmasks; the bool is the value of the region that pieces surround. The existing comment already says as much. It explains that passing true places pieces around water or abyss cells rather than on them, which the old name does not convey. The name probably doesn't match the parameter's real role, and it makes the dozens of conditions hard to read. A reader has to keep translating "== ExtractBitmasksFromPieces" into "is inside the region".

I'll rename the parameter to RegionValue. I'll also rewrite the comment so it refers to RegionValue, and replace every use in the pattern conditions. I considered other shapes. One is turning the bool into an enum. Another is a helper such as an IsRegion(x, y) predicate to shorten the conditions. Both would change the signature type or restructure many conditions, which carries more risk than a pure rename. The rename keeps the type and position the same, so positional callers compile unchanged and behave identically. I'm keeping every comparison operator and every offset exactly as it is. Examples are the j + 2 and i - 2 look-aheads, the != checks in the curved and angle-inverse patterns, and the choice of i versus j in the modulo template index. Altering any of those would be a behavioural change and is not part of this task.

One edge case needs checking. If any caller passes this argument by name, as ExtractBitmasksFromPieces: true, that call will stop compiling. I still need to search the project for named-argument uses and update them. XML doc comments or other references to the old parameter name would also go stale and should be checked. The RoundedAngleInverseLeft branch has special handling that passes ExtendedImageId36 instead of IDMaskUponTerrain when IDMaskUponTerrain is ExtendedImageId35. It doesn't depend on the bool beyond its condition, so only the condition's identifiers change there.

Nothing else inside the method needs to change. The base-entity placement, AddPiece calls, template selection from ListCliffPieces, and the mask IDs passed (0, IDMaskUponTerrain, or the ExtendedImageId36 substitution in RoundedAngleInverseLeft) all stay as they are. The conditions are long, so I'll replace each occurrence mechanically and then review. That way no occurrence is missed, which would be a compile error, and no operator is accidentally flipped, which would be a silent bug.

A test should pin down that the output is unchanged. For a small grid with a marked region, say a rectangular pool with an L-shaped notch, it should run placement with both true and false for the region value. It should then record which cells receive pieces, which piece types, which template index and which mask ID. Those results should match what the current code produces. Corner, curved-base and angle-inverse cases are where a typo in a renamed condition would most likely show up.